TenDukeService and LoginSessionsApiService can still be built with no arguments. When that happens, each silently reads LicenceManagerConfig.lmc from the default data directory. Callers should always pass in the migration config they intend to use. That way routing and backend URLs never come from a hidden default location.

Right now both TenDukeService and LoginSessionsApiService have a public parameterless constructor. Each one chains to its injecting overload with new MigrationConfigProvider(0, null). That means anyone calling the bare constructor gets a provider tied to LicenceManagerConfig.lmc in the default data directory. For TenDukeService this decides user routing. For LoginSessionsApiService it decides the BaseUrl override through LoginApiUrl. The dependency stays hidden, so a caller can pick up the wrong config without noticing. I'm deleting both parameterless constructors rather than keeping them as obsolete wrappers, because the whole point is to force the choice up to the caller. Once they're gone, neither file uses Infrastructure.Networking.Providers anymore, so that using directive goes too.

Any call site that still news these services up with no arguments will stop compiling. That includes DI registrations and tests, and I still need to find and update each of them to supply an IMigrationConfigProvider. I should also check whether any DI container resolved these types through the parameterless constructor. A test should construct each service with a stub provider. For LoginSessionsApiService it should confirm that a non-null LoginApiUrl wins over Options.BaseUrl, and that Options.BaseUrl is used when LoginApiUrl is null.